The users test suite no longer matches how the web service behaves. The SmartWork token test posts only a user name and email, but a new user now probably also needs a country and an address line. The test that expects a 400 when a user update carries only DeliveryCountry no longer reflects a rule the service enforces. Bring the tests back in line so they pass and check current behaviour.

SmartWorkTokenCreatesTheUser builds a JSON StringContent by hand with only UserName and Email. It sends it as a GET with a body to users/GetSwToken and parses the token from the raw response. The service now probably refuses to create a user without a country and an address, so the payload needs Country and AddressLine1 ("DK" and "Road 1" are enough). Instead of growing the hand-escaped JSON string, I'll switch to the fixture's site.Send helper, which the other tests already use with an anonymous object. That keeps the test short and avoids quoting mistakes. The GET method stays the same because the endpoint is called that way. Send returns parsed JSON, so casting its result to string still gives the token. The assertion stays the same: it checks that a Users row with that token and CustomerID 1120 has the expected name.

UpdateNeedsACountry PUTs only DeliveryCountry to users/1 and expects BadRequest. That rule is probably no longer part of the update contract, so I'll drop the test rather than bend it to a different status. It's worth checking how the update endpoint now handles a partial body before settling this. The delivery-address tests around it stay as they are.